Some local variable names in the bay landmark geometry code misdescribe what they hold. In the triangle loop, one name suggests a midpoint but holds the segment start, and another is cryptic. The spire over the crossing is stored in a variable called "apse". The names should match their meaning so the geometry reads correctly, without changing any rendered output.

In the loop that lays flat triangles along hx, the code copies z0 into zm and uses zm as the base start. The apex, at deck - 0.4f, sits at zno, which is MathF.Min(e, z0 + 3f) and so is the actual midpoint. The name zm reads as "z mid" even though it is the start, and zno says nothing useful, so anyone checking the triangle's shape gets misled. I'll drop the redundant copy, use z0 directly for the base start, and rename zno to zMid. The z1 clamp stays as it is. Further down, the comment says the copper spire sits over the crossing, but the Lathe origin is named apse, which is a different part of the building. I'll rename it to crossing.

Both edits are pure renames with the same arithmetic and the same arguments to FlatTri and Lathe, so the generated meshes should be byte-identical. A mesh snapshot comparison before and after would confirm that. Both variables are local, so nothing else has to change.